The test for the switched-off Mingtian (明天医网) exam interface only checks the direct calls. Nothing checks that the 取消预约 button in the start window's interface entry also reports 接口未开启 and sends nothing. That is the path users actually click, so it needs coverage.

Today BookingWithTheInterfaceSwitchedOffSendsNothing orders two exams and discards the result. It then switches the interface off through BM_TYZD00. It asserts that MtywJk.Init fails, calls JcyySave, checks that ExamInterfaces.Orders returns "接口未开启", and checks that what was sent to mtyw/Exam.svc is unchanged. The cancel-booking action behind the 检查预约（明天医网） entry is never exercised. A regression there, for example one that ignores the switch and still posts, would go unnoticed.

I keep the order numbers that OrderTwoExams returns so I can type a real order into the entry. I drive the form through the shared InterfaceTests.Entry helper rather than calling the cancel method directly, because the form is what users use. Before flipping the switch I also assert that Init succeeds. That proves the later false result comes from the switch and not from a broken setup. The existing check on what was sent to Exam.svc stays in place and now also covers the cancel click, so the test pins both the message and that nothing was sent.